A text list that references itself, directly or through a chain of other text lists, is only caught by the nesting-depth check. When the maximum recursion setting is -1 there is no limit, so the check on such a cycle recurses without end. The recursive check should report a self-reference or cycle as a failure in every case, whatever the depth limit, so that validating these lists always finishes and such lists are rejected.

Today the recursive check raises the shared counter numberNestedTextlistsComplete when it enters a list and lowers it when it leaves. It then walks ForwardReferencedFields and goes down into each referenced text list. The only thing that stops a cycle is the depth comparison against maxTextListRecursion. The existing comment admits that at -1 a cycle never ends. The counter tells me how deep the path is, but not which lists are on it, so it cannot recognise a revisit.

I plan to add a per-instance flag, marked NonSerialized, UtahIgnore and NoCompare so that it does not leak into persistence or comparison. I set it on entry, next to the counter increment, and clear it just before the decrement. In the code that examines each forward-referenced text list I set bOk to false when that list's flag is already set. I prefer this to a visited set passed down the call, because it keeps the method signatures as they are. I prefer it to relying on the depth limit, which can be turned off. The flag marks only lists open on the current path, so a list referenced twice along separate branches (a diamond) is still allowed.

Setting bOk to false alone may not stop the recursion on the same pass. I still need to confirm that the descent is skipped once bOk is false. If it is not, that branch has to return early. A thrown exception would leave the flag set, so I should look at whether a try/finally is needed. Tests should cover a self-reference, a two-list cycle and a diamond, each with maxTextListRecursion at -1.